The static Game class keeps two fields that always point at the same TriggerPoints component: one for UI actions and one for the engine. This duplicate handle is confusing and could drift out of sync if only one is reassigned. The pause, resume, restart and menu button actions should go through one single reference to the component, with the extra alias gone.

Right now Game declares a UiManager field `ui` next to a TriggerPoints field `engine`. During setup, one chained assignment sets both from head.AddComponent<TriggerPoints>(). That probably works only because TriggerPoints derives from UiManager. The in-game action table then calls Show_pause_dialog, Click_resume_button, Click_restart_button and Click_menu_button through `ui`. Since both fields hold the same object, `ui` adds nothing except a second name that readers have to match up with `engine`. If someone later reassigns one field and not the other, the buttons would quietly act on a stale component.

I'll drop `ui`, route those four lambdas through `engine`, and make the setup assign `engine` only. That compiles only if those methods are reachable on TriggerPoints, either defined there or inherited. I'm not changing the UiManager type itself. Before removing the field, I still need to search the project for any other reference to Game.ui, because each one would stop compiling. A quick play test should confirm that the pause, resume, restart and menu buttons still fire on the head's TriggerPoints.